When accounting entries are generated in one batch for personal loan disbursements, or for installment collections, a loan whose application carries detail lines (such as an insurance concept) does not reliably get its own correct, balanced entry next to the other loans in the same batch. These detail amounts are paid out of cash to their own account. Any loan in the batch, with or without application details, should get one complete and correct entry. Otherwise the ledger ends up with missing or wrong entries for exactly the loans that carry extra charges.

The disbursement routine, EntregaPrestamoPer, and the collection routine, CobroPrestamoPer, both take a filter string over branch and date. They walk the pending cash egresses or ingresses and write MOVIASIENTO, MOVIASIENTODET and MOVIASIENTOMOVI rows for each one. The existing tests in this class cover other processes, such as the payroll accrual for an association, but nothing covers loans. I suspect the handling of PRESTAMOSOLICITUDDETALLE in these routines is where things break when an application has detail rows. Likely causes are a join that multiplies rows, amounts subtracted in the wrong place, or an error path that stops the batch. I still need to confirm that in SentAsientosPer, which is where the real fix goes.

Before touching the routine, I want tests that pin down the expected entries line by line. I will use two loans for the same client, 8101 and 8102. One has no application detail and the other has a 300,000 detail under concept 8104. With both in one run, the test shows that the loan with detail gets its entry and that the plain loan's entry stays intact. Each loan has capital, interest and administrative fees that scale by one or two times, so the two entries are easy to tell apart. The disbursement for 8101 should debit the client account 8131 with capital plus interest, 1,200,000. It should credit interest to accrue on 8126, cash on 8132 for the amount paid out less fees, and the fees on 8133. For 8102 the cash credit shrinks by the 300,000 detail, giving 1,600,000, and a separate credit to 8134 carries the detail. I also check the line comment, because it names the loan number and the client.

For collections, the second loan's cash ingress is tied to a sale that invoices the administrative fee concept. So its entry must also move the unearned fees (debit 8133) into earned fees (credit 8129), with VAT at 10% on 8145, next to the interest collected and its VAT. The first loan has no such sale, so its entry carries only the interest, cash, client, interest collected and one VAT line. Having both in the batch checks that the sale-driven lines do not leak into the other loan.

There is one practical hazard. On their error path these routines pop a MsgBox, and under xUnit that would block forever. I will run the routine under a timer that closes any open forms every 300 ms. A broken run then fails on the assertions instead of hanging. I considered changing the production code to drop the message box, but that changes user-facing behaviour, and the test should not need it.

I must delete any MOVIASIENTOMOVI links for the seeded egresses and ingresses before the run, so the routines see them as pending. Entry lines are read ordered by CODDETASIENTO and formatted with the invariant culture. That keeps the expected strings stable whatever the machine's locale, even though the date literals in the filter still assume a day-first format.

The assertions on return values, 5 for disbursement and "10" for collection, are whatever the routines report on success. I will keep them as they are. Beyond that, the tests must fix the exact account order and amounts of each loan's lines, so any later regression in the detail handling shows up right away.